The settings tool leaks native WMI resources: searchers, result collections and returned objects are never released. It also keeps adding protected-disk entries on every status refresh, so stale drives pile up. Release the WMI resources promptly and make each refresh rebuild the protected-disk list from scratch.

Today GetVolumeNameFromDriveLetter creates a ManagementObjectSearcher against root\CIMV2, walks searcher.Get() and returns on a match. Nothing disposes the searcher, the ManagementObjectCollection or each ManagementObject. These wrap COM objects, so the release waits on finalizers and the handles build up over repeated refreshes. I plan to put the searcher and the collection in using blocks and wrap each enumerated drv in using (drv). An early return from inside the loop still disposes the current item, the collection and the searcher. The other WMI call sites in the project (the user-account query and the USB disk, partition and logical-disk association walks) need the same treatment.

Separately, the status refresh fills _diskProtected by walking the fixed, non-external drives, but nothing clears it first. Each refresh adds to the entries left from the last one. Clearing it before the loop makes the list show only the current drives. A test should check that refreshing twice gives the same protected-disk entries, not doubled ones.